Property doc comments in the codebase are inconsistent. Many open with a bare noun phrase such as "The unit of the values calculated" and lack a closing period. I want them to follow the usual .NET convention, "Gets…" or "Gets or sets…" ending in a period, so the documentation reads uniformly and style analyzers stop flagging them.

In CalculatorToolboxObjectInfo the summaries are terse fragments. The constructor comment lacks a final period. Unit's summary is just "The unit of the values calculated". Key's summary is "The key descriptors of the calculator are known by (its guid)". This is the same pattern that appears in many other declaration and UI classes. The fix is purely to the wording of the docs. Each property summary should start with a verb that matches its accessors, and every summary should end with a period.

The verb has to be chosen per property rather than by blanket replacement. Unit has a getter and a setter, so it gets "Gets or sets". Key is an expression-bodied getter (=> Guid), so it gets only "Gets". The constructor summary is not a property, so it only needs the period. No signatures or behaviour change. Undocumented members such as IsExperimental I am leaving alone. There is nothing to test at runtime; at most, an analyzer or doc-build run should come back clean for these members.